TreeNodeTask's setParent and setNextTrunk overloads, along with the StartTask and StartGlobalTask extension helpers, store a new object in a throwaway local and only then assign or return it. This adds noise without meaning. The code should say the same thing directly, with behaviour unchanged.

Each wrapping overload of setParent and setNextTrunk in TreeNodeTask does the same two steps. The ObriTro.Task overloads build a TreeNodeTask from the task, and the IEnumerator overloads build one from monoClass plus the coroutine. Each stores the result in a local named temp and then copies it into m_parent or m_trunk. The local is never read again, so it adds only clutter. The same pattern shows up in StartTask and StartGlobalTask, where the result of ObriTro.Task.Create goes into a local that is returned at once.

I'll assign the constructor result straight to the field and return Create's result directly. I'm keeping the overloads and the comment about running on the same host, since the overload set is the public surface. No behaviour changes: the same constructors run with the same arguments, and the same fields get set. Existing tests only need to confirm that each setter still sets the matching field to a wrapping node for the given task or coroutine.